When a group's text or full text has been set to an empty string, the Text and TextAll properties return that empty string. The text of its words is never used, so the group shows up blank. An empty value should count as not given, so that the words' text is shown, the same as when nothing was set.

Today Text uses _text ?? TranslatedTextFromWords(), and TextAll uses _textAll ?? TranslatedTextFromWords(). Only null falls back to the words. Any caller that assigns string.Empty, probably to clear a value, gets an empty display rather than the translated words. I'll switch both to a string.IsNullOrEmpty check, which keeps one test and one fallback for both properties. Text still applies the MaxLengthText cut after choosing the source, so a fallback from empty now gets cut the same way. Whitespace-only text still counts as given, and I'm keeping it that way on purpose. The doc comments need to say "unless empty".

TranslatedTextFromWords presumably builds on TextFromWords, which now keeps the spaces between continuous words. So the fallback text should now read correctly. Tests should cover four cases. A null _text and an empty _text both give the words' text. An empty _textAll does the same. A non-empty value is returned as is, and is still cut with "..." when it runs past MaxLengthText.